Item categories, reward types and normal item IDs are plain integers in data and on the wire, yet every check against them needs an explicit int cast, as in InventoryScene's sell and lock handling. These ID sets should compare directly with the integers the code already holds, without casts, while selling and locking behave exactly as they do now.

In InventoryScene, after a sale the code checks param._itemCategory against (int)CommonDefine.ItemCategoryType.KaizinCard or PartsCard. That decides whether the sold cards are deleted through _kaizinCardMgr or _partsCardMgr, and whether kaizinLabScene is asked to rebuild its list. The lock path does the same check before LockKaizinCard. The field and ClientCommonFunc.GetItemCategoryType's return value are ints, so the casts only exist because ItemCategoryType is probably an enum today. My plan is to make these ID sets plain integer constants so the comparisons read directly. I prefer that over keeping the enum and changing the int-typed fields, because the values come from data and from item IDs as raw numbers.

Every call site then has to drop its cast: RewardIconsUiCtrl, RewardConfirmUiCtrl, KaizinCardEnhanceScene, SpecialPackInfoContentsUiCtrl and ShopScene. ShopScene also casts ints to NormalItemDefId for GetItemCount and compares against RewardType and RewardTypeDbId, so those ID sets probably change the same way. Other uses elsewhere still need a look. The numeric values must stay the same. A test should confirm that selling a kaizin card and selling a parts card each still remove the right cards, and that locking still reaches LockKaizinCard.